When a case is loaded and a gallery view mode is in use, only the active viewport gets the new plan's teeth. The other viewports stay empty or keep the previous case's teeth at the old step. Every gallery viewport should show the current plan at the current step.

Today, loading a case clears the blocks and boxes of ActiveViewportLayout and assigns its context to the step. Only then does ReadPatientStructure_DoWork build teeth for that single viewport. Every other entry in AllViewportLayouts is left untouched, so in the gallery view modes those viewports show stale teeth or nothing at all. Here I loop over AllViewportLayouts, excluding the active one. For each, I call ClearBox, clear Blocks, assign Plan.Denture and set Context to the same step. That mirrors the clearing order the active viewport gets, so no leftover teeth survive.

This only prepares the viewports. The teeth themselves are created in the background worker, one CreatePieces call per other viewport, each added on the UI thread. CreatePieces also appends the missing teeth to Plan.LackedTooth on every call, so only the first call's entries should be kept; otherwise that list fills with duplicates. Step refreshes also have to reach the other viewports. A test should load two cases in a row with a gallery mode active. It should check that every viewport shows only the second case's teeth at the current step, and that LackedTooth holds no duplicates.